When a serial operation in the SDT270 serial communication code fails with an exception, the serial port stays open. Retrying then fails or hangs because the port is still held. Failed operations should release the port, so the user can retry without restarting the application.

Three catch blocks in the SDT270 serial routines handle exceptions the same way. Each reports the message through m_DelegateUpdateStatus and adds a hint: "(Check the ethernet connection!)" in one, "(is the firmware already flashed?)" in the other two. Two of them then call m_DelegateThreadFinished with ThreadResult.Exception. None of them releases the port that m_serialAction opened, so after a failure the port is probably still held and the next attempt cannot open it. I plan to call m_serialAction.ClosePort() right after the exception message is reported, in all three handlers.

A finally block would be tidier, but these routines probably close the port themselves on success, so I limit the close to the failure path. One thing still needs a look: ClosePort must tolerate a port that never opened or is already closed, since the exception may come from the open itself. A test should force an exception and then check that the port can be reopened and that ClosePort does not throw.